Re-engagement notifications with a delay (for example "come back in 3 hours") are not reliably hidden or cancelled on the next launch. Each notification's id depends on the clock time it was scheduled for. For delayed ones that time moves with the moment the app runs, so the next run computes a different id and old notifications stay pending or pile up. Ids should depend only on how each notification is configured, so every run finds the same ones. Scheduling, hiding, cancelling, clearing and setting the badge should go through the UTNotifications manager.

Today the send loop and the hide/cancel loop both build an id from IdOffset, plus 0 for Delayed or 10 for Timed, plus (int)n.Schedule.TimeOfDay.TotalHours. Schedule is computed on every read. For Timed it is today's date plus _time, so its hour is stable. For Delayed it is SystemTime.Now() plus _delay, so its hour of day depends on when the code runs. A delayed notification scheduled at 14:00 with a 3-hour delay gets hour 17. On a later launch at 20:00 the same entry computes hour 23, and HideNotification and CancelNotification target an id that was never used.

The fix is to derive the hour part from configuration rather than from the computed schedule. I'll give ReengagementNotification an IdHours property: the whole hours of _delay for Delayed, or of _time for Timed. That reproduces today's value for Timed entries, so a timed 09:30 still gives 1000000019 and existing timed ids are kept. I'd rather not store the id from the send pass, because the hide/cancel pass must reach the same ids on a fresh run without any saved state. Both places that build the id have to use the new property, or they will disagree again. I'll reword the comment above the id to match.

Edge cases: a delay of 24 hours or more now contributes its full hour count instead of wrapping at midnight. Delays under an hour all give 0, so they share an id. That matches the comment's note that two notifications of the same type and hour share an id. Hour values of 10 or more for delayed entries may overlap the timed range, which is worth a look.

I'll also add thin private wrappers so SendNotification, HideNotification, CancelNotification, ClearAllNotifications and SetAppBadge call UTNotifications' Manager.Instance. That needs the using for UTNotifications. A test should set SystemTime.Now to two different times and check that a delayed entry yields the same id both times. It should also check that a timed 09:30 entry still yields IdOffset + 19.